The blood bank screens need two fixes. Printing a donor ID card with no donor picked, or printing a donation form or receipt without a usable donor ID, should tell the user plainly what is missing ("Select a donor", "Provide Donor ID", "No donation of this donor is saved"). It should not fail or open a blank window. The donation list should also be searchable by whichever column header the user clicks. The search box title should name that column, for example "Search by - Donate To", and matching should be partial.

The donor and donation forms both open as MDI children of Main. Each has print buttons: ButtonDonorIDCard on the donor form, and ButtonFormPrint and ButtonPrintDonationReceipt on the collection form. I need to confirm what these handlers do today when nothing is selected, when TextBoxDonorID is empty, or when the donor has no BloodCollection rows. Probably they run the report query anyway and either throw or open an empty report window. The fix is to guard each handler early and show a message through the same message path the Prompts helper captures. For a donor with no donations, I check the collection data first and show "No donation of this donor is saved". Afterwards only the two data forms should be open, with no extra report child left behind.

For searching, DataGridView1 on the collection form needs a CellClick handler. A click with row index -1 is a header click, so the handler records that column as the search field and sets GroupBoxSearch.Text to "Search by - " followed by the header text. Clicking the third column must give "Donate To", so I need to check that header text. Typing into TextBoxSearchValue then filters the grid with a partial match on that column, and it should stay inside the DateTimePickerDateFrom/DateTimePickerDateTo range. Applying a filter to the bound data is simpler than re-querying the database on every keystroke. Clicks on ordinary cells must leave the search column unchanged.

The test seeds one donor with two donations and a second donor with none. It pins the exact three messages in order, checks that two MDI children remain open, and checks that searching "sal" under Donate To leaves exactly the 2026-03-06 collection row.